In the enumerator in GardeNo.Utilities that merges several input enumerators, the private array tracking each input's progress is named `indices`. It holds `EnumeratorState` values (not started, pending, just yielded, exhausted), not positions. Its own comment already calls it the states of the input enumerators. The name misleads anyone reading or debugging the merge logic into expecting integer offsets. I'd like the field to have a name that matches what it stores. Nothing about how the merge behaves, resets or disposes should change; this is purely about readability.

The class keeps three private readonly fields: the input `enumerators`, a `comparer`, and an array of `EnumeratorState` currently called `indices`, with one entry per input. The constructor fills every slot with `Invalid`. `MoveNext` advances only inputs whose slot is `Invalid` or `Old`, marking them `Valid` or `Disposed`, and counts those that still hold an element to find the minimum. It then walks the inputs again and marks the ones that hold the value being yielded as `Old` and the rest as `Valid`. `Reset` puts every slot back to `Invalid`, `Dispose` sets each to `Disposed`, and `Current` returns the value of the first input marked `Old`. In none of these places is the array used as a position or offset. It is purely a per-input state machine.

The trouble is only the name. "indices" suggests integers into something. The comment directly above the declaration says "States of input enumerators", so the declaration and its own description disagree. When I read conditions like `indices[i] != EnumeratorState.Disposed`, I have to translate them in my head every time. Renaming the field to `states` makes each comparison read as what it is, and it lines up with the type name `EnumeratorState` and with the existing comment.

I'm choosing a plain rename over anything larger. I could reshape the state handling, for example by folding the state into a small per-input struct alongside the enumerator. That would touch logic in `MoveNext` and `Current` that this request doesn't ask to change, and it would turn a zero-risk edit into one that needs fresh verification. The task is about naming, so I'll keep every condition, assignment and loop exactly as it is. That includes the existing choice of `Object.Equals` for marking yielded inputs. That choice deserves its own look, but I'm not altering it here. The constructor's use of the `this.` qualifier in one spot and not in others also stays as it is, apart from the identifier.

Every use of the field has to move together: the declaration, the allocation and initial fill in the constructor, the loop in `Dispose`, both passes in `MoveNext`, the loop in `Reset`, and the search in the `Current` getter. The field is private, so references should be confined to this class. I still want to search the project for the string `indices` in this context, in case anything reaches the field by reflection, a debugger display attribute, or a partial declaration. The explanatory comment in the constructor already talks about states, so it needs no rewording.

Since behaviour must be unchanged, the tests to lean on are the existing merge tests. If there aren't enough, I'll pin down a few cases. Merging two or more sorted inputs should give the expected order, with a value present in several inputs yielded once. Empty inputs and all-empty input sets should behave as before. After `Reset`, enumeration should restart from the beginning, and after `Dispose`, `MoveNext` should report no more elements. Those cases cover every method that touches the renamed field. So a missed reference would show up as a compile error, and any slip in the edit would surface as a failing case.